Submitted Lohnsteueranmeldungen have the wrong envelope. The recipient is the state abbreviation instead of the tax office, and the return is not wrapped in the Anmeldungssteuern element with its creation date and tax case. ELSTER expects that structure, so these returns can be rejected. Fix the generated XML and extend the test to check it.

Right now the controller builds the Nutzdaten header with an Empfaenger of id L, whose value is proxy.BundeslandElsterKuerzel. It also puts the Lohnsteueranmeldung straight under Nutzdaten. A wage tax return goes to a specific tax office, though. The recipient should be id F with the four-digit BuFa number, which is the first four characters of the Steuernummer. The return should also sit inside Anmeldungssteuern, which carries art="LStA", a version set to the year, DatenLieferant, Erstellungsdatum, and a Steuerfall that holds the Lohnsteueranmeldung. So NutzdatenCType needs an Anmeldungssteuern property in place of Lohnsteueranmeldung. That also needs a serializable AnmeldungssteuernCType, and I should probably check that the data supplier fields exist on elsterConfig. Substring(0, 4) assumes the Steuernummer is already in its 13-digit form, so I'll check that it is normalised before this point.

In the existing test I'll assert the new fragments next to the old ones. These are Empfaenger id="F" with 9181 for the sample number 9181012345678, and the Anmeldungssteuern start tag with art LStA and version 2024. The test also needs Erstellungsdatum matching today's date as yyyyMMdd, and a Steuerfall element. Building the expected date with DateTime.Now could in theory flake across midnight, but that is acceptable here.